Posting a sales invoice through the SDO wrapper does not work at all. GetInvoiceHeader, GetInvoiceItemCollection and both PostSalesInvoice overloads throw NotImplementedException, so callers cannot fill in a header, add item lines and post an invoice or credit note to a customer account. This should work the same way the Sage InvoicePost object does. A posted invoice should raise the customer's balance and a credit should lower it. A post for an unknown account should return false. After a successful post, the next invoice should start out empty.

The SDO class already declares GetInvoiceHeader, GetInvoiceItemCollection, PostSalesInvoice() and PostSalesInvoice(sdoLedgerTypes), and all four just throw NotImplementedException. The interfaces exist: IInvoiceHeader lists the header fields, from ACCOUNT_REF down to TOTAL_BYTES with DispIds, and IInvoiceItemLine and IInvoiceItemLineCollection describe the lines. No class implements any of them, so a caller has nothing to get back and fill in. The need is simple. Concrete classes must exist, and the SDO instance has to hold onto them between calls.

In this file I add an InvoiceHeader class that implements IInvoiceHeader with plain auto-properties, one per interface member, typed exactly as declared there (string, double, Int16, Int32, byte, DateTime). I give it ComVisible(false), ClassInterfaceType.None and a fixed CLSID constant, the same way the other wrapper classes look. It carries no behaviour. It is only a bag of values the caller sets. I considered writing straight through to a live InvoicePost header each time a property is set, but that needs a connected Workspace before the caller even touches the header. It would also tie object lifetime to the Sage COM object. Holding plain values and copying them at post time keeps GetInvoiceHeader usable without a connection, and that is easy to test.

Alongside it, the item-line file gets InvoiceItemLine, again with plain properties. It also gets InvoiceItemLineCollection, backed by a List<IInvoiceItemLine> exposed internally so SDO can iterate it. Add appends and returns the new line. Item and Remove index straight into the list, so out-of-range indexes surface as ArgumentOutOfRangeException from the list. SDO creates one header and one collection in its constructor and returns them from the getters, so repeated calls to GetInvoiceHeader() refer to the same object. The example relies on that when it sets ACCOUNT_REF and INVOICE_DATE through separate calls.

PostSalesInvoice() delegates with sdoLedgerInvoice. The typed overload creates "InvoicePost" from the Workspace and sets Type. It then reflects over the properties of IInvoiceHeader and IInvoiceItemLine rather than the concrete classes, and pushes each value through SDOHelper.Write into the header and into each newly added item. Reflecting over the interface means the copied field set always matches the declared contract, with no hand-maintained list of about 65 assignments. Whether SDOHelper.Write copes with default values for unset fields, such as null strings or DateTime.MinValue, probably needs a look. If Update returns false, I keep the header and lines so the caller can fix and retry. On success I replace both with fresh instances so the next invoice starts empty.

This relies on Workspace being connected. Calling post without Connect probably fails on the null Workspace, and I leave that as it is. I also need a using for System.Reflection in the SDO file and System.Collections.Generic for the list.

Tests should pin down three things against a connected company. Two lines of 100+20 and 50+10 bring a fresh customer's balance to 180. A credit of 30+6 then lowers it to 144. An unknown account ref makes the post return false. A separate test without a connection checks that Add, Item and Remove agree on indexes, that removing index 0 shifts the second line down, and that a stale index throws ArgumentOutOfRangeException.